The managed app layer does not fully build. Camera entities cannot be created from the general entity fields the way other entity kinds are, and the alarm wrapper's factory refers to a constructor from the native alarm record that does not exist. Both should become constructible so callers and the store compile and work.

A camera entity needs to be created from just its id, name, description, location, enabled flag and index, with its type fixed to camera. EntityInfoCamera has no such constructor, so I am adding one that forwards to the EntityInfo base with EntityInfoType.camera. Capabilities and setup info stay at their defaults until something that reads the native record fills them in. In AlarmInfo, the factory null-checks pAlarm and then calls new AlarmInfo(pAlarm), but probably no constructor accepts that pointer.

The native alarm record's layout is not known on this side. Rather than guess at offsets, the new private unsafe constructor takes the opaque block pointer and reads nothing from it. It only creates the four lists (cameras, digital outputs, clients, activation times) as empty, so none of the list getters ever sees null. A test should check that a new camera reports camera as its type and passes the general fields through, and that an alarm built from a non-null record exposes empty, non-null lists.